Some names in the social code make it hard to follow. In the Facebook posting method, the completion callback's two parameters are named bip and bop. In the publish-permission check, the array that gathers permissions still to be requested is named temp. Both names say nothing about what they hold. Rename them to describe their contents, such as the callback's error and result and the set of missing permissions, so the permission flow is easier to review. Behaviour must stay exactly as it is.

In SocialManager, the Android posting path calls Facebook.instance.postMessageWithLinkAndLinkToImage with an empty lambda whose parameters are bip and bop. By their position, those are the error and result the callback receives. The publish-permission check builds an array called temp. It holds each entry of Local.mDesiredPublishPermissions that the session lacks and that is not already in PermissionsRequested. That array is then merged into alreadyRequested, stored back, and passed to FacebookAndroid.reauthorizeWithPublishPermissions. The code works; the names are the only problem.

I am renaming in place rather than restructuring. The lambda parameters become error and result and the body stays empty, so posting behaves exactly as before. temp becomes missingPermissions in every place it appears: its declaration, the AddObjectToArray call with its out argument, the loop that copies it into alreadyRequested, and the reauthorize call. These are all local names, so nothing outside the method depends on them. A missed use would fail to compile, which makes the rename easy to check. I am leaving the existing comment about optional needing "name" and "caption" keys as it is. The logic that sets needToUpdate and the early return false also stay the same.

The same clean-up goes through other files too, such as LolPool's cats array and its ReleaseObj parameter cat becoming poolObjects and obj. There is no new behaviour to test. An existing or manual check should still show the same outcome: reauthorize is requested only for permissions that are missing and not yet asked for, and PermissionsRequested grows by exactly those.